The check that a lid and base dieline has not changed during 3D capture reads the dieline's current data into a local named `record`. That name probably clashes with another `record` in the same method, or at least reads as the record captured earlier. The check should behave as before, with a name that cannot collide.

In the capture loop I look up each role's context, then read `context.Root` fresh into `record`. I take its `geometry` and then require several things. The root's document must still be `doc`. `InstanceKey` must match `context.InstanceToken`. `pairId` must equal `identity`. The geometry fingerprint must equal `context.GeometryHash`. The registered placement must be equivalent. If any fails, it reports "盖底刀版在采集期间变化，请重新渲染。". The value being read is the live state, compared against what the context stored. So `record` is a poor name for it, and it probably collides with a `record` declared elsewhere in the enclosing method (C# rejects that with CS0136). I still need to confirm that in the full method.

The fix is a pure rename to `current`, which matches how the export code in another file names the current dieline. I keep every condition, the order of checks and the message text unchanged. I also need to confirm that nothing else in this block refers to `current` with a different meaning. Testing should confirm two things: an unchanged dieline passes the check, and a dieline edited between capture and verification still raises the same message.